Several public names in the game code are misspelled. Among them are the bomb counters `toolsBomm` and `toolsCrossBomm`, the `PlusBigBom`/`PlusBom`/`PlusSmallBom` methods, `Destory…` in various forms, `GamePuss`/`setPussTime` and `ActionFaild`. These typos leak into every caller and every test, so the code is harder to search and read, and each new use risks repeating the wrong spelling. The identifiers should be spelled correctly throughout, both in the game code and in the tests, with no change in behaviour.

The tests call the misspelled names directly. This rule-test file calls `FruitMgr.Instance.PlusBigBom(centre)` to detonate a big bomb and compare the score against `near * 40`. It also reads `d.toolsBomm` and `d.toolsCrossBomm` alongside `toolsThreeType` and `toolsScoreUp` after buying packages. In `DataManager` those counters are auto-properties that `refreshToolsData` and `setTools` update. The fruit code decrements them when `Carom % 5` or `Carom % 8` hits, and `Plus` calls the `Bom` methods by type.

This is a rename, not a behaviour fix, so I'll rename each symbol where it is declared and fix every reference in the same pass. I considered keeping the old names as forwarding members during a transition. That leaves two spellings alive and defeats the purpose, and these are internal to the game and its tests, so I'll skip it.

Some things need care. Renaming a private `Destory()` on the fruit to `Destroy()` puts an instance method with that name on what is probably a MonoBehaviour. That may hide or overload `UnityEngine.Object.Destroy` for unqualified calls inside the class, so those calls still need a look. The `GameState.GamePuss` enum value is left as is for now, even though `GamePuss()` becomes `GamePause()`. The test files must be updated together with the code, or they won't compile. If any UI buttons or serialized callbacks bind methods like `GamePuss` by string name, those bindings must be updated too. The existing assertions already pin the behaviour: score equals `near * 40`, the tool counts come out as {1,1,1,1} and then {2,1,2,1}, and `TIME_LIMIT` and `ThreeTypeTime` come out as 70 and 10 and then 80 and 20. They should pass unchanged apart from the names.